Across the phone-interface and web-edition data classes, empty DataTables come from an opaque factory call, InstanceHolder034.Create(), whose purpose is unclear from the name alone. Readers have to look up the helper to learn that it only produces a blank table. The code should show plainly that a fresh, empty DataTable is being made, with no change in behaviour.

Methods such as GetWeifang and the bill-lookup method here seed a local DataTable (dt, dtWarnRelation) from InstanceHolder034.Create(). They then pass it to QueryTableFiller.Fill along with a helper from Holders.DtHelper.GetWebSQLHelper(DbName) and a formatted command. The name tells a reader nothing. Every call site only uses the result as a blank table to be filled, returned or overwritten, so constructing the DataTable directly makes the intent obvious. I could instead keep the helper and give it a clearer name. But a wrapper around a parameterless constructor adds indirection and buys nothing.

Before swapping, I need to confirm that Create() really returns a new, empty, unnamed DataTable each time. If it preset a TableName, columns or locale, Fill or the callers might depend on that. The same replacement has to be made everywhere the helper appears. That includes call sites written as Holders.InstanceHolder034.Create() and ones that return the table directly in else branches. Once no callers remain, the helper can probably go. Tests should pin down that these methods still return tables with the same rows and columns, and that the empty-result branches still return an empty, non-null table.